When a button in the horizontal infinity grid is selected, the scroll view does not move to it. It jumps to the wrong spot because the offset comes from the button's vertical position. Selecting a button should scroll the list horizontally so that button is brought into view.

In TORVOROInfinityHorizontalGridScript, both branches feed `scrollMain.MoveAbsolute` a vector built from `-btn.gameObject.transform.position.y`, placed in the x slot. One branch runs right away when the behaviour is active, checked through `NGUITools.GetActive`. The other is deferred through `TORVOROThread.onPostStart` with a delay of 50. This grid scrolls horizontally, so the offset that matters is the button's x position. Reading y probably comes from copying a vertical grid variant, and it makes the scroll land somewhere unrelated to the target. The fix reads `transform.position.x` in both places. Fixing only the immediate branch would leave the deferred path broken when the object starts inactive.

I am keeping `MoveAbsolute` followed by `UpdatePosition` as they are, and I am not changing whether world or local position is used. A test should select a button whose x is well away from the current scroll position. It should then check that the view moves horizontally by the matching amount, both when the script is active and when it is activated later. Whether the world-space x lines up with the panel's local offset still needs a look.